Two rendering bugs need fixing. When a theme's context category renderer uses a context color that is already registered, the newer entry is silently ignored, so the later definition never applies. Separately, vertical separators draw as if horizontal. Later definitions should take effect, and separators should follow their requested orientation.

When the theme loads context category renderers, the code adds each one to ContextCategoryRendererCollectionEx keyed by its ContextColor, but only in the branch where that key is not yet present. If a second definition shares a color, nothing happens, so the first one sticks and later overrides are silently lost. I'll add an else branch that assigns through the indexer. I don't want to drop the guard and let Add throw on a duplicate key. The outcome is last-one-wins, and a test should load two renderers with the same color and check that the second is stored.

The separator drawing method builds the dark and highlight pens and then calls DrawSeparator with a literal true for the orientation argument, ignoring its own horz parameter. Passing horz through fixes vertical separators. A test should draw with horz false and confirm the vertical path is taken. Callers that already pass true keep their current result.